The shared conversion helper in BELTETRA.Core.Tools only turns a value into an int today. The hotel business code and the new hotel, quota, pricing and finance models work with dates, money amounts and weekday names, so they need the same forgiving conversion for those types. That means parsing dates and decimals with a fallback, counting nights between check-in and check-out, printing dates as yyyy-MM-dd, and showing Chinese weekday names. Without this, every caller has to reimplement it.

The class now holds one converter. It trims `value.ToString()`, runs `int.TryParse`, and returns 0 when the value is null or can't be parsed. The hotel code works with quota date ranges, a `Week` string on `QuotaQModel`, and decimal prices and fees. So I'll add siblings that follow the same pattern. `ToDateTime` returns `DateTime.MinValue` on failure. `ToDecimal` comes in two forms: one takes a caller-chosen default, and the other passes 0 to it, so the parsing lives in one place.

For nights between dates I compare `end.Date - start.Date` and not the raw `TimeSpan`. The stored times of day could otherwise shave a night off. The result can be negative or zero if the dates are reversed or equal, and I leave that for callers to check. Weekday names come from a static array indexed by `(int)DayOfWeek`, which works because Sunday is 0. I'm not using culture formatting ("dddd" under zh-CN) because it depends on the server's installed cultures. `ToDateFormat` uses an explicit "yyyy-MM-dd". `DateTime.TryParse` still follows the current culture, though, so the string forms it accepts depend on it.

Tests should cover null, blank and garbage input for each converter, the decimal default, nights across midnight, and Sunday and Saturday names.